The crystal gift option dialog has no configurable prefab today. The UI settings hold only the faction avatar backgrounds and the masks and material for baking troop portraits. Any prefab for this dialog would have to be hard-coded or located some other way. We want the UI settings to name the dialog's prefab asset the same way they name the other UI assets. It has to load from and save to the serialized config, so designers can swap the prefab without a code change.

UIConfig is a RakshaItem whose string fields store asset ids. Each one has a JsonIgnore property that resolves the UnityAsset lazily through GetDb<GameConfig>().GetUnityAssetById. That property caches the result in a private field and re-resolves it when _IsPropertyDirty reports that the cached asset no longer matches the id. ReadKey maps numeric keys to fields, up to key 5 for overlayTroopTextureMask_id, and skips unknown keys. The writer emits each id under its key only when the id is non-empty. Nothing in the class refers to a crystal gift dialog, so there is no place to configure one.

I'll follow the existing pattern exactly rather than invent something new. That means a string crystalGiftOptionDialog_id defaulting to empty and a cached, dirty-checked crystalGiftOptionDialog accessor. The field reads and writes under the next free key, 6. Storing an id rather than the asset keeps serialization consistent with the siblings and lets the asset lookup stay lazy. Older data without key 6 still loads, leaving the id empty. Older readers hitting key 6 fall into the default Skip branch. An empty id is not written, so configs that do not set it keep the same output. The class summary should mention the new setting.

Elsewhere, the editor or schema that produces this config probably needs the field. The dialog code that opens the crystal gift options should read the prefab from here, which still needs checking. A test should round-trip a UIConfig with the id set and confirm it reads back under key 6. It should also confirm that an empty id writes nothing for key 6, and that the accessor resolves and then re-resolves after the id changes.